Undoing a "clear list" in the website editor's undo/redo manager does not bring the cleared rows back properly. Depending on the row count, some rows come back several times, some never come back, and restored rows can land in the wrong place. Undoing a clear should restore each cleared row exactly once, in the chart it was cleared from. That chart should be the same one a normal single-row delete undo would target. Users rely on undo to recover a list they cleared by mistake, so this needs to be reliable.

Right now Undo_ClearRows assumes a header of two entries, a count at [0] and the chart type at [1], with rows from index 2. It loops from 2 up to the numeric value of [0] instead of the array length. Inside that loop it also runs over the whole array length, so each row is replayed once per array element. It splits each row on charParameterDelimiter and passes the pieces to Undo_DeleteRow as separate entries. That means the count-based bound can skip rows or run past them, the inner loop multiplies restores, and the detail handed on never carries a chart index.

The detail recorded for a clear should match what a Delete records: the row count at [0], the chart type at [1], the chart index at [2], and one row per entry from index 3. So I'll loop from 3 to the array length and build one single-row detail per entry: "1", the chart type, the chart index, and the row entry itself. I keep the entry whole rather than splitting it, because Undo_DeleteRow does its own splitting. Splitting here would hand it pieces it then misreads. I'm dropping the count as a loop bound because the array length is what actually describes the data, and a count that disagrees with it can only do harm.

Other places have to agree on this layout. The code that records a clear probably has to write the chart index at [2] and rows from 3, and I still need to confirm Undo_DeleteRow reads its chart index from [2]. A detail with no rows (length 3) should restore nothing without error. A test should record a clear of several rows in a nonzero chart and undo it. It should check that each row comes back exactly once, in the right chart, with every field intact.